Leaving the LAN lobby for the main menu and then entering it again leaves extra copies of the network discovery and the lobby hook next to the surviving lobby manager. Re-entering should leave exactly one of each, held by that lobby manager, with the LAN create/join panel still shown.

Today the LobbyScene setup builds a LobbyManager, a MyNetworkDiscovery and a PlayerLobbyHook as separate objects. The lobby manager is meant to outlive the scene with the discovery and the hook, and it just finds them in the scene. On a second visit a fresh set is built. The duplicate lobby manager probably removes itself in favour of the surviving one, but the new discovery and hook sit on their own objects, so nothing takes them away. They pile up beside the lobby manager the first visit left behind.

I will parent both under the lobby manager's transform, with worldPositionStays false, which is probably how the sample keeps them. The discovery and hook then live and die with their lobby manager: they persist with the first one, and a second lobby manager takes its own copies with it when it goes. The other route would be to mark each one persistent and de-duplicate it separately. That repeats the singleton logic twice, so parenting is simpler. I still need to check that the lookups of the discovery and hook work from child objects. The test should go back to the menu, re-enter the LAN lobby, and check three things: exactly one MyNetworkDiscovery and one PlayerLobbyHook, each under LobbyManager/, and LanCreateJoinPanel still present.